On the advertise business entity, the list properties (DivarCategory, SheypoorCategory, the image list, Titles) hold a parsed copy of their JSON after the first read. Assigning a new list updates the JSON text but leaves that copy in place, so the next read returns the old values. Each property should return what was last assigned to it. Separately, the loop that picks a random advert keeps spinning when the fetch returns nothing. It should stop on a null result, as its own comment says. Both lead to stale data or a hang at run time.

Each list property has a lazily filled backing field: `_divarCategoryListInfo`, `_sheypoorCategoryListInfo`, `_imageListInfo` and `_titleListInfo`. The category getters use `??=`, so once the field is filled they never parse again. The image and title getters parse again only when the cached list is empty. The setters only write the JSON string (`DivatCategoryList`, `SheypoorCategoryList`, `ImageList`, `TitleList`). So a set followed by a get returns the earlier list whenever a cache exists. For images and titles this happens when the cached list is non-empty.

I'll have each setter clear its backing field before writing the JSON, so the next read parses the fresh text. I could store `value` straight into the cache instead, but that would keep the caller's list instance and could drift from the stored JSON. Clearing keeps the JSON as the single source. The doc comment on `DivarCategory` currently says the setter rewrites only the JSON, and it needs to describe the new behaviour. Setting `DivatCategoryList` directly still does not clear the cache. That path probably needs a look, but I'm not changing it here.

The random-advert loop is `while (!(adv?.IsPishNevis ?? false))`. When the fetch returns null, the fallback `false` makes the condition true, so the loop keeps going, against the comment's "a null result ends it". Changing the fallback to `true` makes a null result end the loop. A new instance with `IsPishNevis` false still enters the body at least once. The comment's sentence about repeating while the fetched advert's `IsPishNevis` is true doesn't match the condition as written, which is worth checking separately.

Tests should cover these cases:
- Read a list property, assign a different list, and check that the new values come back for all four properties.
- Confirm that a null fetch ends the loop rather than hanging.